The SQL recovery app opens its main view model without any demo terms. The window and the licence dialog therefore have no real free-save count or per-table row limit for this tool. It should start with the SQL tool's own demo terms, as the other tools in the suite do.

At startup the app builds SqlRecoveryViewModel with the brand and a null for the licensing argument. The shell view model, which SqlRecoveryViewModel probably passes this on to, handles a null trial by making a counter for brand.Tool with an item limit of 0. So a demo save from this tool would keep no rows, and the sidebar and dialog text would not show this tool's terms. The window now calls Vm.Licensing.RefreshDemo() after the licence dialog closes, so it needs a counter that really belongs to the SQL tool.

The fix is small. I construct a TrialCounter from SqlTool.Info and SqlTool.DemoRows right where the view model is created, and keep the shell's fallback for other callers. I still need to check that SqlTool exposes those two members and that the view model's constructor accepts the counter. A test should pin down that the app's view model exposes a Licensing whose ItemLimit equals SqlTool.DemoRows, not 0.